When a port closes through the universal port wrapper, listeners get the Disabled status but never receive the close event, because the wrapper stops listening to the inner port too early. Opening with no protocol selected should still report "No protocol selected" as Disabled directly to subscribers.

The detach routine unhooks OnReceive, OnStatusChange and OnClose from fUPort and then clears fUPort. As I read it, the Disabled status coming through NotifyStatusChange is what triggers that detach. The inner port raises OnClose only after that Disabled status, so by then OnCloseEvent is already unhooked and the close never reaches our subscribers. I'll keep OnClose attached and unhook only receive and status, with a comment explaining why. Since fUPort is nulled, OnCloseEvent probably needs a look to confirm it still forwards correctly once fUPort is null.

Open with no protocol currently routes its message through NotifyStatusChange. That handler is built for inner-port statuses and probably reacts to Disabled by detaching or otherwise touching fUPort. I'll raise OnStatusChange directly instead, guarded by a null check. Tests should check two things: closing raises OnClose with the universal port as sender right after the Disabled status, and opening with no protocol yields Disabled "No protocol selected".